Several Blazor page components name the results of service calls with vague or misleading locals. Examples are `cta` in the volume-declaration reporting page, `resultIndicente` in the agency export, `result_2` in the server-error download, and `rsActiviteCle` for an application-question delete. These names say nothing about what the value holds, and some suggest a different domain entirely. Readers have to trace each call to understand it. The variables should be renamed so each one says what it holds, with no change in behaviour.

In this component, `GetReportingVolumeDeclarationDtoAsync` and `DownloadReportingVolumeDeclarationToExcelAsync` each return an object with `IsOk`, `Message` and `Content`. Both are held in a local called `cta`. The meaning of that name is unclear and nothing in the code explains it. Using the same name in two methods for two different kinds of result makes it worse. Elsewhere I see `resultIndicente` on a société/agence export and `rsActiviteCle` on an application-question delete. Those names probably mean something else altogether, so anyone debugging would be misled. `result_2` is only a numeric suffix.

I'll rename each local in place, with no wider refactor. The reporting fetch becomes `result`. Each Excel or file download becomes `downloadResult`, so the same pattern reads the same across pages. The question delete becomes `applicationQuestionDeleteRs`, which stays close to the `rs` prefix already in that file. I'm not introducing a shared helper for the download-then-notify pattern, even though the pages clearly repeat it. The notification arguments differ from page to page: some pass `NotificationIconEnum`/`NotificationColorEnum` and some don't. A helper would mean changes in behaviour that this cleanup is meant to avoid.

Every use of the old name in the affected methods has to move together. That covers the `IsOk` checks, the `Message` passed to `ShowNotificationAsync`, and the `Content` passed to `DownloadFileAsync` or assigned to `ReportingVolumeDeclarationDto`. File-name construction through `FileHelper.Format` stays exactly as it is, and so does the early return that sets `ChartReportingVolumeDeclarationDatas` to null. No new behaviour needs a test. Compiling is enough to catch a missed reference, and any existing tests on these pages should pass unchanged.